The sheet-protection settings, the cell-data collection and the column-info collection in the binary record reader are driven through members with meaningless names such as vtq, vsk, afhh and method_0. Nobody reading the protection decoding can tell which byte of the record controls which permission, and the same unreadable calls are spread through the XML loaders and command code. Each of these members should read as the permission or action it stands for, with behaviour unchanged, so that protection handling can be reviewed and maintained without guessing.

The protection decoder reads the password hash from the start of the buffer, then sets sixteen flags from bytes 2, 6, 10 and so on up to 62. The first flag is set when its byte equals 0 and all the others when their byte equals 1. That per-offset comparison is the only real logic here, and it must stay exactly as it is. Only the receiving member on qd.ClassSettings changes, from names like vtq, vtu and vry to names that say which permission is granted: editing content, editing objects, formatting cells, inserting rows, selecting locked cells, and the rest.

I can't get the mapping from the order of calls. The buffer offsets run in one order, the XML loader's reset routine sets the same flags in another order, and the short names give no hint. So I pin each old name to one meaning once and apply that same mapping everywhere it is called. The reset defaults in the XML loader are a useful check. After the renames, the flags set to true there should be editing content, editing objects, editing scenarios and selecting locked and unlocked cells, which probably matches how a freshly protected sheet behaves. The command code and the other XML reader touch only the first two flags, and they get the same names.

I won't do a global search-and-replace. method_0 exists on many unrelated types: the column collection, a sheet, a chart title, a package entry, a style collection. Each one has to be renamed on its own type, to what that type returns. In this reader, columns.method_0() is reached only when end is at least 16383, where it supplies the column that then gets an index, so on that type it means ensuring a default column. Likewise afhh on the cell-data lists is plainly an append, so it becomes Add. Both call sites, the record-type-471 branch and the case 471 in the switch, have to change together. Any remaining callers elsewhere in the project still need a look so the build doesn't break.

Since nothing should change in behaviour, the test is that decoding a protection record with known bytes at each offset produces the same flag values as before. I should cover the inverted sense of byte 2 in particular, plus XML protection loading with its defaults. A clean compile across all the renamed call sites is the other half of the check.